An LDD point in a points alignment does not move its transform to the height the sensor measures. The Z position data fed into the weighted transform is always zero, so the LDD point contributes nothing useful. The sensor start and wait-on-event actions also run without the configured encoding or a ScanPack bound to them. An LDD point should shift its transform's Z to the measured height.

Right now, after LatchSequence and WaitLDDReady, the code sets result.measPosData.z to 0.0f and result.measPosWeight.z to 1.0f. It does this before ExecuteWeldObject runs and before PerformLDDAlignment produces lddHeight. The weighted transform therefore always sees a Z target of zero. lddHeight is stored on the result but never reaches the transform. The fix is to move the assignment into the success branch and set measPosData.z from (float)lddHeight there, keeping the weight at 1.0f. That way the data exists only once the height has been measured, and a failed run leaves no stale Z contribution. Simply replacing the 0 with lddHeight in its current position would not work, because the value is not valid yet at that point. The sibling welding object has the same early zero assignment, so it needs the identical move.

The start command action is built without an Encoding, so I set it from DaltaNixConfig.Settings.GetEncoding(). The SetWaitOnEvent action never has SetScanPack called on it, so it probably doesn't act on the right controller. I bind it to scanPack in both places. A test should stand up loopback listeners for the command port and the data port. It should answer the start command, then stream one START/frame/END sequence with a known sample. It should then assert that Execute returns true and that the point's transform moves to that height.